Every test has to start with the app's global settings, the public static fields of MYGlobalConstants and obviZa.MYGlobalLanguage, at their first-commit values. Today the test driver resets them by running the static constructors again through reflection, which is fragile. With many tests, including theories that build a fresh app per case in one process, state from one test must not reach the next.

Right now the Driver constructor starts the server, then calls TypeInitializer.Invoke on MYGlobalConstants and on obviZa.MYGlobalLanguage. That runs each static constructor a second time, which the runtime is not meant to support. Whatever else those initializers do besides assign fields runs again, and probably not as cleanly as the first time. It also puts each test's reset at the mercy of side effects I don't control. The new rule tests create one Driver per case, so the reset has to be dependable.

My plan is to read every public static field of both types once, in a static readonly array on Driver, before any test runs. The constructor then writes those values back with SetValue at the same point where the initializers are called today. Two cases need a look. First, the copy is shallow: a reference-type field that a test changes in place, such as a list or array, does not get its first contents back. Second, SetValue may fail on init-only static fields, so I should check that none of the public statics are readonly. A test should change a setting in one Driver and see it back at the start value in the next.